The battle bag's gear flow has no end-to-end coverage today. A player should be able to open the battle bag from the house, switch to the shop, buy a weapon (id 12000001) with game money, and then see it in the bag list. Opening its detail should let them put it on their dog and then take it off again. The server must record each step: the item is bagged, the 600 money drops to 100, and the item's position changes to the owner-and-dog key and back to empty. Without this, regressions in the shop, bag and equip round trip go unnoticed.

The test class already opens the bag through OpenSkills and closes it with Close, and the existing skill test drives buttons with p.Click on named widgets. That works for fixed children like BattleBagUI.tf_Equip or tf_Shop. It does not reach the rows of the shop and bag lists, because the bag lays those out at run time under downPanel. A row has no stable name to click by. So I need a way to find a row by the item or shop good id it shows, and a way to tap an arbitrary GameObject.

For finding a row I walk downPanel's children, take each one's BattleBeforeBaseItem, and match its Data as a BaseItem on sId. For tapping I send NGUI events the way UICamera does: OnPress true, OnPress false, then OnClick, and then let two frames run. I assert the object is active in the hierarchy first. If the row isn't laid out yet, the failure then names the real cause rather than a silent no-op. I prefer sending the real NGUI events over calling the handlers directly. The host now wires Buttons onto the row prefab and the detail panels, so the same path a finger takes is exercised.

The flow depends on pieces outside this file. The host has to register the menu tabs, the shop and bag switches, the row prefab's OnClickDtail, the detail panels' bg_Equip/txt_buy handlers, and the CheckUI and StrengthUI prefabs loaded by code. BagMgr has to mirror equipment and battle items into userBattleData.bagList when items arrive and leave, and clear it when the player's own bag reloads. Otherwise the bought weapon never shows in the battle bag. BattleBagUI also has to tell FixUi and UserUi when it opens.

Edge cases: the purchase is asynchronous and goes through CheckUI's buy button plus a confirming "ok" command, so I wait with RunUntil for tfBuy to be active. Then I wait for bagList to contain the item before checking the server bag. Gold must be set on both the client and the server copy (600) so the price check agrees on each side. After switching to the bag tab the row may take a moment, so I wait for Row to be non-null. Equipping and unequipping each round-trip to the server, so I poll the server item's Pos under run.Held rather than assuming a frame count.

The test should pin down several things. The server bag holds 12000001 after buying. Gold drops from 600 to exactly 100. The equip button sets Pos to the player id and dog id joined by an underscore, and fills the weapon slot of curCatData's eqmpts. A second tap of the same button clears Pos to empty and the slot to null. It finishes by closing the bag so later tests start clean.